The HUD panel scripts are hard to read because of unclear naming. Each sliding panel (high speed, wrong way, nitro score, combo) keeps a second tween in a field that just carries a "2" suffix, so you cannot tell what it does without tracing the callbacks. Some members also have inconsistent casing, and there is redundant `this.` qualification and needless temporaries in places. I'd like a pure readability cleanup: names that say what each tween or handler is for, with consistent style across the panels and the game manager, and no change in behaviour.

In HighSpeedPanel there are two tweens. highSpeedTween slides the panel out. The other field, highSpeedTween2, is created only inside the OnCompleted of the closing slide, where the first tween aims at the offset position. That second tween eases the rect back to highSpeedPanelLoc and then restores highSpeedPrevColor. So its real job is the return trip. The "2" says none of that. The open path also has to remember to remove it and reset the colour when a new activation interrupts a closing animation. I'll rename it highSpeedReturnTween so that cleanup reads clearly.

WrongWayPanel and NitroScorePanel follow the same shape, so their second tweens get the matching ...ReturnTween names. ComboPanel is different: its second tween is the slide both out and back, assigned in CloseComboPanel and in the opening path. There "return" would be wrong, and comboSlideTween fits. In NitroScorePanel I'll also fix the lowercase "nitro" in UpdatenitroScoreTimer and GetnitroScoreDuration. GetNitroScoreDuration is public, so its callers elsewhere in the project probably have to be updated in the same pass, and I need to search for them. The same goes for anything wired by string name, such as a StartCoroutine string overload or an inspector event. In GameManager I'll rename MyOnLevelWasLoaded to OnSceneLoaded, since it's the sceneLoaded subscriber. I'll also collapse the property getters that copy into a local just to return it.

While I'm in these callbacks, `this.gameObject.activeInHierarchy` becomes plain `gameObject.activeInHierarchy`. It's the same member, so the inactive-object guard before StartCoroutine and the colour restore keep working exactly as before. I'm deliberately not touching the guards, durations, easing or the order of removals. NitroScorePanel checks activeSelf where the others use activeInHierarchy. Whether those should match is a behavioural question for another time, not something to slip into a rename.

No tests should need new logic, because nothing observable changes. What's worth confirming is that the project compiles with no leftover references to the old names. A quick play-through should also trigger each panel's open and close, including re-opening mid-return. That shows the renamed return tween is still removed and the previous text colour is restored.